The two-pass statistical function here, and its sibling aggregate functions, pass the formula's argument count to the argument-reading helper through a member named `Unmanaged`. That name says nothing about what it holds, so the count is hard to trust or audit. The count should be identified plainly as the argument count, with results unchanged.

This function reads its arguments twice. It saves the stack position with AssignTest, calls TestMySql65 to get the count and sum, and returns #NUM! when the count is not above zero. It then rewinds and calls TestMySql65 again with a Generics built from the mean. Both calls take `Unmanaged` as their first argument, which is the number of arguments to consume. The name is unclear, and it probably just reflects how the field was first labelled. Since both passes must read exactly the same arguments, that value is central, and it should be named for what it is.

I am switching both calls to the argument-count member `FArgCount` rather than adding a local alias. A local alias would leave the vague name in place for every other caller. The same swap is needed in the kurtosis-like, skew-like and variance-style functions, and in the one that forwards the count to SetProperty. The member's declaration and any remaining uses still need a look. A test should show unchanged results, including #NUM! with no values and #DIV/0! when the second pass counts nothing.